The console's `tap` command is too permissive. When no native dialog answer or active button matches, it reaches into scripts and invokes any parameterless method with the given name. Tests lean on this, with commands like `tap OnPlayNowPressed` and `tap OnStorePressed`, so they skip the real buttons a player would press. That hides broken or missing buttons. `tap` should only answer a dialog or press an active, enabled button by name. Otherwise it should say that nothing matched.

Today `Tap` first tries `NativeDialog.Answer(name)` and then looks for an active button of that name, preferring the current panel's. If the button is disabled or UI input is locked, it reports that and returns. If no button matches, it searches the MonoBehaviours on the current panels, then every active, enabled MonoBehaviour in `Engine.Objects`. It uses the `Has` helper to find a declared parameterless method of that name and calls it with `Invoke(name, 0f)`. That fallback lets a test fire a handler that no player could reach, which defeats the point of driving the game through its UI.

I'll remove the whole script fallback, along with `Has`, which nothing else needs. After the button branch, `Tap` just prints "tap: no dialog answer or active button named '<name>'". I'm not keeping the fallback behind an option. Any escape hatch would let tests slide back to calling handlers directly, and the button path already covers everything a player can do. `Members`, the `Type` and `MethodInfo` usage, and the related usings may now be unused, so I still need to check whether they serve other code before tidying them.

Tests that tapped method names have to switch to button names: `tap PlayNow` in place of `OnPlayNowPressed`, and `tap Store` in place of `OnStorePressed`. Assertions on the old "no dialog answer, active button or script method" text need the new wording. This matters for the Facebook like row tapped a second time, which must now fail with that message. The tests should show that a real button press still starts play and opens the store, and that a name with no matching button runs no code.